When a socketed gem is already at the top level, the equipment gem hole view does not handle it. No next-level gem exists, so the code dereferences a null gem and the view breaks. It should show the current level, leave the upgrade fields empty, and offer no upgrade. Separately, refreshing the hole keeps stacking pulsing tweens on the upgrade button.

The view looks up the next-level gem by finding an entry whose tGemTypeId matches the socketed gem and whose tLevel is one higher. It writes Gem1Level, then goes straight on to Gem2Level, sets the Gem1 sprite from gem.GetImg(), and fills the rest. For a max-level gem that lookup returns null, and the first use of gem throws. I plan to check for null right after Gem1Level is set. In that case I will blank Gem2Level, GemDes, CastText and gemNum, destroy any TweenScale components on lvBtn so it stops pulsing, clear AddGem so a click does nothing, and return early. I could instead cap the level or hide the whole hole, but the player should still see the current level.

The pulse code also calls AddComponent<TweenScale> each time the count is at least 1. Repeated refreshes therefore pile up tweens. I will reuse an existing TweenScale and add one only if none exists. The test should socket a gem, upgrade it to LV.2 through lvBtn, then check that Gem1Level reads "LV.2" and that CastText shows no cost text.